The endless-mode test is named as if it covered rewards, tickets and scoring "following the floors". It also asserts exact per-kill score sums and the full flow of starting a mission with a ticket: the hard-currency charge, the credited checkpoint floor and score, and the finish. That mixes several concerns and ties the test to specific numbers and to the mission start-and-finish path. I want a focused test that checks only the endless rules it can state cleanly, with a name that says exactly what those rules are.

Right now the test checks four things. Score bands are half-open: 999 to 1000 earns si_sc_small. A chase reward such as si_skin_agent is not given when the record is only matched at 10000. IsFloorScoreValid accepts 2000 and rejects 2001 on floor 1, and rejects floor 4. CanBuyTicket on endless_1_ticket_5 turns true only after a checkpoint of 700 at floor 5. On top of that it asserts two CalculateScoreForEndlessModeKill sums, 10 and 20+40+30+30, and then runs StartMission with the ticket. That part expects hard currency to drop by 10, the last-checkpoint floor and score to become 5 and 700, and FinishMission to clear ActiveMissionID. The kill sums and the start flow are probably better owned by tests of their own, so I'm taking them out here rather than keeping one test that tries to cover everything.

I'll keep the band, chase-reward, floor-cap and ticket assertions as they are, and reword the floor comment to match: a floor's score is valid up to its cap, and a floor past the table has none. The local `now` was only shared between CheckPoint and StartMission. With StartMission gone, I'll pass Env.serverTime.UtcNow straight into CheckPoint and drop the variable. The leaderboard-name assignment before the checkpoint stays, since CanBuyTicket probably depends on the checkpoint having landed on the current leaderboard.

The new name should list what the test actually pins down: half-open score bands, chase rewards needing a record, capped floor scores, and a ticket needing its floor's score. The boundary cases carry the meaning: 999 to 1000 rather than 1000 to 1000, exactly 2000 against 2001, and a ticket that is refused before the checkpoint and allowed after it. Whether kill scoring and the ticket-start charge still have coverage somewhere else needs a look before I drop them from here.